The licence info form tests and the ribbon test hard-code the "Telmetec" / "TELMETEC" product name. Any rename or rebranding of the add-in breaks them even when nothing else changes. The tests should check edition, version and row-limit wording without depending on the brand name.

Right now the test on `FormInfoLicence` expects `labelVersion` to equal exactly "Telmetec Add-In Free v.1.0". It also expects `richTextBoxMessage` to start with "This version of Telmetec Add-In can export up to 100 rows!". Both assertions bake the product name into the expectation. The ribbon test does the same by asserting that the tab caption is "TELMETEC". So a change to the branding alone fails these tests, though the behaviour they are meant to guard has not changed.

I will keep the parts that matter. The label should end with "Free v.1.0", which still pins the edition and version. The message should contain "can export up to 100 rows!", which still pins the row limit. In the ribbon test I drop the caption check and keep the group captions and button checks. I could instead read the name from wherever the form gets it, but that would probably just mirror the implementation. Contains is looser than StartsWith, but the limit wording is what matters here. The remaining checks, including the hidden `buttonUnregister`, stay as they are.